The update path has no test for the case where no migration script knows the program's current version. The migrator stub is built inside the test module's registrations and always reports that it knows every version, so no test can change that answer. I want a test for this case. After the user confirms the update dialog, it should show the "Fehler bei der Versionsbestimmung" error exactly once. The update should then report failure, take no backup and run no tasks. This matters because an update with an unknown version must never go half ahead against a customer database.

Today the test module registers its own `IMigrator` substitute. It creates it as a local inside the registration code and stubs `HasVersion` for any `Version` to return true. The other collaborators work differently. `_messages`, `_restore` and `_tasks` are fields that setup creates, and the module registers them through `_test`, so each test can reconfigure them. The migrator is the odd one out. No test can reach it, so the path where the migrator does not know the version cannot be exercised at all.

My fix is to give the migrator the same treatment. I add a `_migrator` field and create it in setup next to the other substitutes, before `WawiKernStartup.Run` and `LoadModules`. I keep the default of `HasVersion` returning true there, so every existing test sees exactly what it saw before. The module then registers `_test._migrator` instead of the local. I could instead write a second test module, or rebuild the container inside the one test. Both cost more and drift from the pattern the file already uses. NSubstitute lets a later `Returns(false)` override the setup default, so one line in the test is enough.

The new test follows the shape of the existing dialog tests. It calls `Server("1")` and sets up one post-update task, "nachher", at version 1.6, so there is something that could wrongly run. Then it turns `HasVersion` to false. The trickiest part is the modal loop. `ShowMessage` is substituted, so nothing closes `SqlUpdateChangelog` after the error on its own, and `DoUpdate` would hang. I use `When`/`Do` on the error call with the caption "Fehler bei der Versionsbestimmung", `MessageBoxButton.OK` and `MessageBoxIcon.Error` to close the open changelog form. That is what a user would do after reading the error.

To get past the dialog at all, the test needs a `WindowsFormsSynchronizationContext`. It also hooks an `Application.Idle` handler. Once the form exists, the handler unsubscribes itself and clicks the footer's OK button, so it fires only once and does not keep clicking later forms. The `finally` block removes the handler again in case the form never appears, so it cannot leak into later tests. The result variable starts at true, so the assertion only passes if `DoUpdate(0)` actually returns false.

The test pins several things. `DoUpdate` returns false. The error message is received exactly once, not zero times and not repeated. `Gesichert()` is false, so no backup was made. `_lauf` is empty, so no task ran. I assume `Gesichert` and `_lauf` are the helpers the other tests in this class use to observe backups and task runs, and I should confirm that.

Only this test file changes. Whether the production update path already stops cleanly at the version check is exactly what this test settles. If it fails, that is where I look next. It is also worth checking that no other test relies on the migrator being a fresh object per module. It is still created fresh in each setup, so that should hold.